The host-message dispatch switch in the plugin base names its message codes in two ways. Most cases use the fully qualified Interface.HostMessages form, while a few, such as CmdKey and KeyUp, use the bare HostMessages form. Behaviour is fine, but the mix makes the switch harder to scan. It also invites doubt about whether two different enums are involved. Please make every case label use the same short form, with no change to which handler runs or to the order in which state is set. That keeps the dispatcher uniform and easier to maintain.

The message handler switches on the message code, casting each label to int from a HostMessages enum member. Some labels write the type as Interface.HostMessages and others as plain HostMessages, and these sit side by side in the same switch. The CmdKey case already compiles with the short name, as does KeyUp. So HostMessages probably already resolves to the same enum that Interface.HostMessages names, most likely through a using directive or because the type lies in an enclosing namespace. That is worth confirming rather than assuming.

The problem is consistency, not correctness. A reader who sees both spellings might suspect two separate enums with overlapping member names. That would make the dispatch look risky: a case could be matching a code from the wrong set. The tidy fix is to pick one spelling and use it everywhere. The short form is the obvious choice. The unqualified cases already show it resolves, and it is shorter and reads more cleanly across a long switch.

I considered the other direction, qualifying every label as Interface.HostMessages. That would also be consistent. But it adds noise to every case and brings no clarity the import does not already give. I also weighed a local alias, but a new alias just for this would be a third spelling, which is worse.

Before editing, I need to check that no other HostMessages type exists in scope that could make the short name ambiguous or pick a different enum. If it resolved to a different type, the compiler might still accept the int casts and silently match wrong values. The existing CmdKey and KeyUp labels suggest this is fine, but I will check the using directives and the namespace to be sure. I also need every member I reference to exist on that enum: CaseOpen, CaseClose, SlideOpen, SlideClose, OpenConnectedFile, LoadImagePart, the SlideAction family, CmdKey and KeyUp. Duplicate case values would be a compile error, so the build itself guards against collisions.

The case bodies stay exactly as they are. CurrentCase is still set before OnCaseOpened and OnCurrentCaseChanged run, and it is cleared before the close handlers run. currentSlide behaves the same way on open and close. SlideActionFocus is still accepted and ignored. SlideActionBegin still goes to OnResumeNavigation, SlideActionPause to OnSuspendNavigation, and SlideActionNavigating and SlideActionNavigationCanceled to OnBeforeNavigate and OnAfterNavigate. The explanatory comments stay put. Only the type qualifier on each label changes, so there is nothing else in the file to update.

Since this is a rename of references, the main check is a clean build. Beyond that, a dispatch test would be useful. It would send each host message code through the handler and assert that the expected virtual method fires. It should also check the ordering guarantees: CurrentCase is non-null inside both open handlers and null inside both close handlers, and currentSlide behaves the same way. Finally, a CmdKey message should still set msg.Result from ProcessCmdKey. That test pins behaviour regardless of how the labels are spelled.